Restoring a backup from the settings screen only works when the data folder sits inside the application folder. If the data folder is somewhere else, the restore lands in the wrong place and the live data stays unchanged. The backup should always be restored into the configured data folder.

Right now the restore code deletes and recreates DestPath. It then sets the current directory to Application.StartupPath and runs 7za with "x archive -y". 7za extracts relative to the current directory, so the archive's top-level Data folder ends up under the startup path and not under DestPath. That only matches when DestPath is StartupPath\Data. The working directory is still needed so that 7za.exe is found in the application folder. I'll keep it and add an -o switch pointing at Path.GetDirectoryName(DestPath). The top-level Data folder in the archive then extracts into DestPath's parent, that is into DestPath itself. This assumes the destination folder is itself named Data. I'll quote the path in case it contains spaces, and update the comment to match.

A test should call SaveBackUP on a data folder outside the startup path. It then changes a setting, adds a stray file, and calls LoadBackUp back into that folder. The checks are that the return value is 0, the original settings come back, and the stray file is gone, since the folder is deleted first. The test should also restore the current directory afterwards, because the restore changes it.